The open cash drawer report window still refers to the models and notifications libraries by their old TELBEVIO names. The sibling filter window and other report and transaction forms are moving to the POSSPRO names, so this window needs to follow. Until it does, it will not build against the renamed libraries. After the update, it should behave exactly as before: show the error toast when the from or to date is missing, and show the error dialog when an exception is logged. Only the library names it points at should change.

This report window imports TELBEVIO_Models and calls TELBEVIO_Notifications in four places. One is the Message.Notify toast with ToastNotificationType.Error when fromDate or toDate is empty after the time suffix is appended. The other three are Message.Show calls in catch blocks, one of which closes the loader window found by name through UIFormsHelper.GetOpenWindowInstance. The models and notifications assemblies are moving to POSSPRO_ names, and the companion filter window and other forms get the same treatment. So these references probably stop resolving, and the window breaks the build.

The fix is a straight name swap. The using directive becomes POSSPRO_Models, and every TELBEVIO_Notifications qualifier, including the enum used for the toast type, becomes POSSPRO_Notifications. I want to keep the call shapes and arguments unchanged, so Message.Show still gets this, err.ToString() and the caption built from GetCurrentMethod().Name. I could add a using alias so the old prefix keeps compiling. That would hide the rename and leave this file inconsistent with the sibling files, which spell out the new name directly, so I don't take that route. The "TELBEVIO ERROR - " caption text is user-facing, not a namespace reference, and it stays as it is here.

Other files still need a look for leftover TELBEVIO_ references, including project references and any XAML namespace mappings. A type that moved without a matching rename would only show up as a compile error. For checking, a clean build is the main gate. After that, opening the report without dates should still raise the error toast, and forcing an exception in BindReportViewer should still close the loader and show the dialog with the same caption.